Kiwi flight searches lose information. When a search lists its passengers with the Adult, Child or Infant passenger types instead of ADULT, CNN or INF, Kiwi gets asked for zero travellers and the per-passenger fares come out wrong. The results also leave out the reply's currency at the result level, and every flight row drops the cabin and fare family that Kiwi returns. Both passenger-type spellings should count the same. Each result should carry its currency, and each flight should carry its cabin and fare family. Callers can then show and compare Kiwi fares correctly next to other providers.

The request builder in AirSearchWS sums passenger quantities by filtering objSearch.PaxType on exact enum values: En_PaxType.ADULT for adults, CNN for children, INF for infants. The reply parser does the same when it builds paxQty, pairing the codes "ADT", "CNN" and "INF" with those three enum members. That list drives the passengers total and the PriceInfo rows made by Fare. The enum also has Adult, Child and Infant members. When a caller uses those, nothing matches. Kiwi is asked for 0 adults, and passengers ends up 0, which feeds the per-passenger division inside Fare.

The cleanest fix is to accept both spellings wherever the type is compared. In the request, each filter becomes an OR of the two members. In the parser, each tuple grows a third element holding the alternative member, and the Where checks Item2 or Item3. I considered a small helper that normalizes a PaxType to its canonical member. It would be tidier, but there are only three categories and two call sites. Keeping the pairs explicit inside the existing tuples keeps the mapping readable where "ADT"/"CNN"/"INF" are assigned. If a request mixes ADULT and Adult, the two are simply summed, which is the right outcome.

Second, the parser already reads the "currency" string from the reply and passes it into each PriceInfo. It never sets it on the AirResult itself, so anything reading the result-level currency probably sees null. I set Currency = currency on each result. Since I'm assuming AirResult has that property, it needs a check; if it were missing the code would not compile.

Third, Leg builds a flight row per route entry with airline, flight_no, locations and times. Kiwi's route entries also carry fare_category and fare_family. I map fare_category to FlightClass and fare_family to SupplierFareName. The explicit string cast on a missing token yields null rather than throwing, so offers without these fields still parse. I should confirm both properties exist on the flight row type and are strings. I also need to confirm that downstream code tolerates a null FlightClass, since other providers may always fill it.

The class summary documents the reply fields and the passenger counting, so it has to mention cabin and fare family and say that both spellings of passenger type are counted. The doc comment on Leg should list the new fields too. Nothing changes in the PriceInfo filter: ADT is always included, and other types only when their quantity is positive.

Tests should pin these points down. A search with Adult/Child/Infant sends the same adults/children/infants counts as one with ADULT/CNN/INF. A mixed list sums both. Parsing a sample reply with Adult passengers gives non-zero PaxQty and correct per-passenger prices. Each AirResult carries the reply's currency. Flight rows pick up fare_category and fare_family when present and hold null when absent.